The doctor-details view in the DoctorDetails namespace, like many other files in the app, carries using directives that nothing in the file references. They clutter the header, produce unnecessary-using warnings and hide the real dependencies. The file should import only the namespaces it actually uses.

This file imports FentaRia.Methodes, FentaRia.Controls, FentaRia.ViewModels.BusinessPermissions and a Languages alias to FentaRia.Resources.Languages. As far as I can tell, the body doesn't use any of them. The Resources namespace is already imported directly, so the Languages alias is probably redundant even where that type is used. I'm removing those four and leaving the rest: the Device, Application, TabbedPage and PopupPage aliases are still needed to resolve ambiguity with platform types. The same cleanup is happening across many other files, and one of them switches Models.UserDetails to a static import, so this is a broad tidy-up rather than a behaviour change.

The risk is a type that only resolves through one of the dropped namespaces, such as a custom control defined in FentaRia.Controls. That also includes anything the XAML-generated partial class depends on, which I still need to confirm. There's no runtime behaviour to test. The check is that the project builds cleanly with no new errors, and ideally with fewer unnecessary-using warnings.